The car impact code, and several other scripts, use local variable names that say nothing about what the value holds. The same single-letter name is used for the vector from a target's center to the nearest point on the car collider in each of the player, NPC, chicken and hunter checks. Elsewhere there are names like a misspelled "patern" direction, a position called a "transform", a "bottom" that is really a top, and a colour named "web0". I want these renamed to say what they are, so the hit logic reads correctly, with no change in behaviour.

In the impact method, each target type gets the same treatment. I compute a center point: the pivot plus 1.05 up for players and NPCs, the capsule center transformed to world space for chickens, and the controller bounds center for the hunter. I then take carCollider.ClosestPoint of that center minus the center, and compare its squared magnitude against a reach squared. The reach is 0.55 for players and NPCs, 0.5 for chickens, and Mathf.Max(0.6, radius) for the hunter. That vector is named `f` in all four loops. It tells a reader nothing, and the name has no link to the comment above it about distance to the collider. It is the offset from the body center to the nearest collider point, so `offset` is the honest name. Each loop body is its own scope, so I can use the same name in all four without clashes.

I'm choosing a plain rename over a shared helper, even though the four blocks repeat the same closest-point test. The goal is readability with zero behavioural risk. A helper would change the call structure and invite people to argue about how the different center and reach rules should be parameterised. The comparisons, thresholds and BreakApart calls stay exactly as they are. A center inside the car collider still gives a zero offset and still counts as a hit.

The same cleanup belongs in the other scripts with misleading names. In YetiHunter the cave-exit direction becomes `towardTarget`. In BoatRuntimeVerifier `startTransform` only stores a position, so it becomes `startPosition`. In MainMenuChaosDirector, `graph` becomes `peekAmount`. The value read from `bounds.max.y` is a collider's top, not its bottom, so `colliderTop` fits the `<= rootPosition.y + 0.075f` check. `web0` becomes `webColor`. Each rename has to cover every use inside its method, like the x and z reads in the first Distance operand of the boat check and both line colour assignments. These are all locals, so nothing outside the methods should be affected, though I'll still search for any stray references.

No new test is needed for a rename, but existing behaviour is worth confirming. A car touching a player within 0.55 of the raised center still breaks them apart. Chickens use 0.5, and the hunter's reach never drops below 0.6. Compiling cleanly is the main check that no reference was missed.